The netplay code fetches the first local gamer from the network session in roughly thirty places, and every one of those spots casts the value to LocalNetworkGamer even though the session's local gamer collection already hands back that type. The casts are noise: they trigger redundant-cast warnings, make each send method look as if the collection were loosely typed, and invite copy-paste of the same pattern into new messages. I want these lookups to read plainly, with the networking behaviour and wire traffic left exactly as they are.

Almost every method in this netplay class starts the same way. It takes a NetworkSession (sometimes named networkSession), reads LocalGamers[0], casts it to LocalNetworkGamer, stores it in a local named local, zeroes sendTotal, and then loops over RemoteGamers to send a message. The read loop near the top of the class does the same before it reads incoming data. The pattern repeats in StartArcade, SendEndLevel, SendServerClick, SendUberDead, SendContinue, SendTransition, SendPickup, SendCoopPickup, SendActivate, SendCharScript, SendMask, both lich freakout methods, the pause and unpause senders, the guitar messages, SendScore, SendEndStuff, SendRestart, SendEndLevelTime and the other small senders.

The cast does no work. LocalGamers is the session's collection of local gamers, and I expect its indexer to already be typed as LocalNetworkGamer. If so, the explicit cast is a compile-time identity conversion, and the compiler or analyzers flag it as redundant. I'll confirm the indexer's declared type before touching anything. If it returned a base gamer type, dropping the cast would stop the build, and that would settle the question quickly.

The fix is to drop the cast and assign LocalGamers[0] straight to the explicitly typed LocalNetworkGamer local. I'm keeping the declared type rather than switching to var. Every method later calls send methods on local that exist only on the local gamer type, and keeping the type written out makes that plain to a reader. The repetition across thirty methods also suggests pulling the lookup into one shared helper. I'm not doing that here. It would be a separate restructuring with its own review burden, and the goal now is purely to remove noise without changing the shape of each method. The loops, sendTotal bookkeeping and StartGame calls before some of the sends all stay as they are.

Behaviour should be identical. An identity cast has no runtime effect, so the same object lands in local. The failure modes are also unchanged. If LocalGamers is empty, indexing at 0 still throws as it did before, and the cast never guarded against that. A null entry would also behave as before, because casting null to a reference type yields null either way. The one place that reads data at the top of the class gets the same treatment, and its logic around readamount and sendTotal stays the same.

There is nothing else to change in this file, since every occurrence follows the same form, including SendTransition, which uses a differently named session parameter. I should search the rest of the project for the same cast on LocalGamers so the style ends up consistent. That is a follow-up, though, not a requirement for this edit to compile.

For verification, the main check is that the project builds cleanly and the redundant-cast warnings on these lines are gone. There's no new logic to unit test. If there is any netplay harness, a smoke run that sends a few representative messages (a pickup, a transition, pause and unpause, and a score) should produce the same packets and the same sendTotal counts as before. That would pin down that only the spelling changed, not the behaviour.